The Kassenbuch booking code compares the year's Versteuerungsart against a separate enum member, Eür, which is only an alias for Ist. That alias should go away. EÜR cash bookings with accounts should still get their tax key resolved automatically, with no change in behaviour.

Right now, when the settings have MitKonten and the Wirtschaftsjahr's Versteuerungsart equals Versteuerungsart.Eür, and CheckSteuerschluessel resolves a key without input, the code sets currentTeilBuchung.SteuerschluesselId to that key. In the enum, Eür is declared as Eür = Ist. It is not a distinct value. It exists so EÜR can be read as cash basis, the same way ErfassenKassenberichtBewegungForm already reads it. Because of that, the comparison already matches Ist years. The extra name suggests a year type that does not exist, and it sits unnumbered among values that are numbered in sequence.

I am removing Eür from the enum and comparing against Versteuerungsart.Ist here directly. I am also extending the comment to say that EÜR is read as Ist. The compiled value is the same, so which bookings get the key does not change. I still need to search the project for any other use of Versteuerungsart.Eür, because each one would stop compiling and has to move to Ist. A test should check two cases. For an Ist year with MitKonten, the resolved key is set. For Soll, or for a year without MitKonten, it is left alone.